The field-dispatch methods in the MediaManagerDataContract message classes are cluttered with noise that obscures the logic. The id comparisons cast `fieldId` to `int`, although it already appears to be an `int`. Many `switch` statements wrap `fieldId % 10` in extra parentheses. Readers reasonably wonder whether the casts guard against some other type or some truncation, and that slows review of these hand-maintained classes. I want the redundant casts and parentheses gone across the data contract classes, with no change in behaviour for getting, setting, describing or reading attributes of any field.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each switch on `fid`, probably `fieldId % 10`. They then confirm the exact id with `(int)fieldId == 12898824` under case 4 and `(int)fieldId == 3465869` under case 9. In the sibling classes these methods take `int fieldId`, so the cast here is almost certainly a no-op. I should still check this file's signatures before dropping it. If `fieldId` were a wider type, removing the cast would change the comparison from truncated to full width. For an `int` it changes nothing. The same applies to `fieldId % 10` in the other classes, where an `(int)` cast or one or two layers of parentheses add nothing.

I am doing this as a purely mechanical clean-up and deliberately not restructuring the dispatch. Collapsing the two-level `switch`/`if` into a single switch on the full id would be tidier. But it would touch the control flow of every class and risk subtle fall-through differences. Those include case 4 in `getFieldValue`, which returns false when the id does not match, and `getFieldDef`, which returns null. Those paths must stay exactly as they are, so I only change the expressions. The comments about empty instances, null handling and `InvalidCastException` stay as they are.

Several other data contract files need the same treatment, including `getElementInstance` and `getFieldAttribute` overrides. Existing round-trip serialization tests should pin this down: set and get the error and header fields, and request their `Fdef` and attributes. Ids whose last digit matches but which are otherwise wrong should still yield false or null.